The logon-token registration page has only its cell-building code. Nothing gives the page a view model, starts it when the page appears, or stops its running key operations when the user leaves. The page needs to work like the other converted pages: take its view model, load on appearing, and stop pending FIDO2/token work on exit.

Today RegisterLogonTokenView is a partial ContentPage holding only the nested DeviceCellTemplate. There is no constructor and nothing sets a BindingContext, so the registration flow in RegisterLogonTokenViewModel never reaches it. The other views in this set (Settings, Verification, NotificationDetail, and the rest) follow one pattern. The view model comes into the constructor and becomes the BindingContext. The page is XAML-compiled. OnAppearing sets PlatformService.CurrentType and, except in AboutDNA and Tutorials, kicks off the load. I follow that pattern and call InitAsync fire-and-forget, as VerificationView does.

The device list differs from the others. Its cells are built by DeviceCellTemplate.LoadDataTemplate, and the template probably needs to reach back to the page, so I give the template a parentValues field holding the page. I set DeviceListView.ItemTemplate right after InitializeComponent, because the list element must already exist. The view model holds a CancellationTokenSource for key operations, so the page gets a public ClearTasks that passes through to the view model. Whatever navigates away must still call it, and I need to check that caller. A test should confirm that appearing calls InitAsync once and that ClearTasks cancels in-flight key work.